Today the game manager starts a loaded stage by polling every frame until the stage's level manager exists. Stage objects should exist when the load happens, so the level starts directly on load without deferred polling. The fight-building test helper and the deploy test should follow that order.

Right now `OnLevelWasLoaded` sets `m_stageStartPending` and calls `TryStartLoadedStage`. If `TELBELOR_LevelManager.Instance` is still null, it bails out, and `Update` keeps retrying every frame. That only exists because the test helper `FightScene.Build` runs a frame to let the load happen and then builds the stage objects afterward. The production side is bending to the test's order. I want the stage objects built at the moment of the load, so the manager already exists when `OnLevelWasLoaded` fires. Then the pending flag and the `Update` polling can go, and the method becomes a plain `StartLoadedStage`. I'll keep its null-instance guard as a cheap safeguard.

In `Build`, I hook a one-shot `EngineLoop.BuildLevel` callback that clears itself and calls the extracted `BuildStage`. After that it runs until the intro is playing and both fighters exist. The old 10-frame wait inside the builder moves up into `Build` with a 60-frame limit. The engine loop probably needs to invoke `BuildLevel` during the load, and that still needs checking. In the deploy test, the separate wait for `SanFrancisco_5` becomes redundant. The test should build the fight first, then assert the loaded level name.